Module locations are named after crew roles: captain and first officer. That fits the cockpit clocks, but it does not fit panels that simply sit on the left or right side of the cockpit. The CWP panel is now being brought in alongside the MIP components, and it is one of those. I want locations to describe the physical side instead, left or right. The CHRONO clock must behave exactly as it does now: the left unit acts as the captain's clock, the right unit as the first officer's clock, and iFly support and pin handling stay as they are.

The CHRONO module reads its `ModLoc` in several places. In `SupportsIFly` it pairs `COCKPIT_CLOCK` with `CAPTAIN` and `COCKPIT_CLOCK_FO` with `FIRSTOFFICER`. The mapping method returns null for any location other than those two, and it sets `first` when the location is the first officer's. The constructor picks `Type` from the location. `SubscribeXP` switches on it, though its only case is empty for now. The pin handler takes a separate branch whenever the mode is not `CAPTAIN`. All of that logic is sound. The problem is only the vocabulary: other modules, such as the CWP now routed through `AddIDC_Mod` like `MIPCompsNG`, need side-based placement.

I am renaming the enum members to `Left` and `Right` rather than adding aliases next to the old names. With aliases, two names would share one value, which invites confusion, and a switch that ever listed both would not compile because the case labels would be duplicates. So I swap each use one for one. `CAPTAIN` becomes `Left` and `FIRSTOFFICER` becomes `Right`, every comparison keeps its sense, and the `!=` checks stay negations. Locations other than these two still make the mapping method return null, and they still leave `Type` unset in the constructor.

Every other reference to the old names across the project has to move too, or it will not build. I also need to check whether locations are saved or parsed by name, for example in configuration or in data sent by the hardware. If they are, stored values would stop matching, and they may need a translation step. Tests should fix the current behaviour. A left unit gets `COCKPIT_CLOCK` and a right unit gets `COCKPIT_CLOCK_FO`. `SupportsIFly` is true only for those matched pairs. The mapping returns null for other locations and sets `first` only for `Right`.